The form's PC time box has no test that checks it actually shows the current clock. A broken or stalled refresh, or a changed date format, could slip through unnoticed. The box should read the current local time as "dd/MM/yyyy HH:mm:ss" once the form has been open a short while.

The read tests cover status frames, sums and the like, but nothing checks Tx_bx_pc_time on Form1. That box is probably filled by a timer on the form, so its text only appears after the message loop has run for a while. I want a test that opens the form without any fake logger line, since the PC time needs no port. It lets the GUI run for about 1.5 seconds with WaitOnGUI_mS, then parses the text with the exact format "dd\/MM\/yyyy HH:mm:ss". Escaping the slashes keeps the parse free of the culture's date separator.

The check is that Now minus the shown time lies between 0 and 2 seconds. That allows for the timer's tick interval and whole-second rounding. A time ahead of Now, or one more than 2 seconds behind it, fails the test. So does text in any other format, because ParseExact throws. The bounds may need a look if the refresh interval in Form1 is longer than I expect.